Three places in the MikroCAD code that talks to Mountains leak resources. The check for whether the Mountains COM class is registered opens registry keys and never releases them. Two methods save a surface to a temporary file and load it into the Mountains control, and they delete that file only when both steps succeed. If the save or the load throws, the temp file stays on disk. These paths can run many times in a session, so leaked handles and stray temp files build up. Clean them up in every case, without changing what callers see returned or thrown.

The registration check opens HKEY_CLASSES_ROOT with RegistryKey.OpenBaseKey, then the "CLSID" subkey, then the Mountains CLSID subkey, and returns whether the last one is non-null. None of the three RegistryKey objects is disposed, so each call leaves native handles open until the finalizer runs. I'll nest them in using blocks and return from the innermost one. The method's comment says it throws if the CLSID key can't be opened, and that must keep holding. If rkCLSID is null, calling OpenSubKey on it still throws before the innermost using block is entered. The null-safe using pattern also handles rkMountains being null, which is the normal "not registered" case. So the return value and the throwing behavior both stay as they are.

The two display methods save to Path.GetTempFileName(), call MountainsControl.LoadStudiable, and then delete the file as a separate later step. An exception from surf.save or LoadStudiable skips the delete. I'll put both calls in a try and the delete in a finally. I'm not switching to a helper or a disposable temp-file wrapper, because it wouldn't earn its place for two call sites. It also helps to keep the two methods looking alike.

The second method already wraps File.Delete in an empty catch, and I'll keep that inside the finally. The first method deletes without that guard, and I'll leave it that way rather than quietly change its error behavior. In the first method, a failing delete inside finally would replace the original save or load exception. I accept that as an existing quirk of the unguarded variant. Both methods still return true on success, and failures still surface as exceptions from save or load. The only difference is that the temp file is gone afterwards. A failure before GetTempFileName is outside the try, which is fine because no file exists yet.

To test this, make the load throw, then assert that the exception propagates and the temp file no longer exists. Also check that the success path still returns true and deletes the file. For the registry check, the results for a registered and an unregistered CLSID should be unchanged.